The text dump used by the example test harness lists tips and GUI labels, but it says nothing about the dialogue portrait. Tests cannot check which character's portrait a Yarn dialogue put up, or at which anchor. Visible dialogue views should report their current portrait sprite and its anchor.

The dump builds lines from live objects. It already reads private fields through Helpers.GetPrivateField to describe tips by label text and icon sprite, then appends the GUILayout frame labels. Dialogue portraits are now driven from Yarn through SetPortrait, which is becoming a "portrait" command, so the dialogue tests need to observe the result, for example "portrait: trader-portrait at left". The view keeps its portrait in a private currentPortrait GameObject, so I read that field the same way the tips are read, rather than adding a public accessor to the view only for tests.

I only report views for which Shown(v) holds, so a closed dialogue leaves no stale line. currentPortrait may be null, or a destroyed Unity object. The pattern match alone doesn't exclude a destroyed one, so I also compare with Unity's overloaded != null. I use the parent transform's name as the anchor, which probably matches the anchor object names. A test should pin the exact line after a visit, and that no portrait line appears once the view is hidden.